Several integration tests build the same demo user settings by hand: an in-memory user registry holding a Communication\Connector key with the demo user name, demo password and the test server as default server. Each also wires up its own container and settings repository. The copies drift apart, and each one has to be fixed separately when the setup changes. The tests should get this connector setup and container from one shared place instead.

In this EViews test, the method that checks a series becomes a central-database series needing no more data only when complete builds its own user registry. It creates a `MemoryRegistry` under `SettingsUtilities.UserRegistryName` and sets `Communication\Connector` to "demo"/"demo" with `m_server.Url` as `DefaultServer`. It then hands that registry to `CommunicationRegistrationTests.CreateContainer`. The same block appears in the ComApi role test and in `DocumentCalculationTests`. The WPF settings tests also each build a Unity container and a `SettingsRepository` by hand. I'll add a `User(server)` helper on `CommunicationRegistrationTests` that returns the prepared registry. Returning the registry instead of a finished container matters because the ComApi test still adds a `UsageStatistics` key before building its container.

With the helper in place, this test just calls `CreateContainer(User(m_server.Url))`. The `ZallaRen.Settings2` using and the `MemoryRegistry` alias become unused here, so they go. The ComApi test drops its own `IConverter` registration, which probably means `CreateContainer` now registers a converter itself; that needs a check. The EViews test should still resolve `EViewsRegionInterpreter` and read region and unit as before, so it keeps pinning the same behaviour against the shared setup.